Text containing apostrophes, such as answers or inspector notes, is saved to the database with doubled apostrophes, so "O'Brien" comes back as "O''Brien". When a new note is added to an existing one, the old note's apostrophes multiply again. Stored text should match exactly what was entered.

In this file, every answer value has its apostrophes doubled into escapedValue before it goes to the update_sql switch. The existing inspector note read from the table is doubled the same way before being appended to inspector_note. The Sql_Update_* builders already do this escaping themselves, so every apostrophe gets doubled twice and the extra quote ends up in the stored data. The existing note is hit hardest, because each append escapes it again.

I could remove the escaping from the builders instead, but each of them is one place shared by many callers. The call sites are spread out, and the other handler is being cleaned up the same way. So I'm keeping the builders as the single place that escapes and passing raw text to them, and I'm leaving the escapedValue name alone to keep the edit small.

The existing note now keeps its single apostrophes. I still need to check that inspector_note reaches the database only through a builder that escapes it; if it doesn't, the note would break the SQL.

A test should check three things:
- A value with an apostrophe reads back exactly as entered.
- Appending notes several times does not multiply the quotes.
- Text without apostrophes is stored unchanged.